The reply matching in the communication-type query uses a bare 0x6A as the response code it waits for and takes. Sibling queries use the same bare-hex pattern. These magic numbers hide what reply each call expects and are easy to get wrong. Each call should name its expected response.

Right now the communication-type request waits with HasReply on adpdInfoQueue for the adpd address and the literal 0x6A. It then pulls the reply with TakeReply using that same literal and returns byte 10 when the reply is longer than 10 bytes, otherwise -1. Nothing ties 0x6A to the get-communication-type response except the reader's memory. The MCU-type, system-info and EEPROM-read paths have the same problem with 0x59, 0x4B and 0x6B. I'll give each a named response constant, for example SENSOR_GET_COMMUNICATION_TYPE_RESP here, and use it in both the wait predicate and the later reply match. One source for both stops them from drifting apart.

The named value has to be exactly 0x6A, or the wait times out and the method returns -1. I probably want to check that the name resolves to that value where it is declared. Behaviour should not change: a test can feed a reply with code 0x6A for the adpd address and check that byte 10 is returned.